The list form's code is hard to follow. The flag that decides whether the grid is working on in-memory data or on a loaded file is called `changeMode`, which says nothing about what it means. The constructor parameter `myForm` hides that it is the form that owns this list. The save path checks the file-save result against a bare `0` instead of the named success result, and one line has a cast that adds nothing. I want the names and checks to state their meaning plainly, with no change in behaviour, so the memory and file paths are easy to review.

Right now `ListForm` keeps a private bool, `changeMode`, that starts as true. `ParentSwitch` sets it to false when the owning form is named "FileForm" and to true when it is "MemForm". Any other name leaves it as it was. `datalistDisplay_CellClick` and the context-menu opening handler work it out again from the top-level control's name. Every branch that touches `PHForm.Mem.MemDataArchive.memArc` checks it: select all, cancel all, `SelectionMethod`, delete, `allDelete`, the checked-data collection and the row numbering in the print routine. So the flag really answers one question: is this grid showing the memory archive? The name `changeMode` hides that. A reader has to trace every assignment to learn that true means memory and false means file.

I'll rename it `isMemoryMode` everywhere it is read or written, and update the cell-click comment that names it. I'll keep it a bool and keep the name-string checks exactly as they are. I could replace the flag with an enum for the owner kind, or pass the mode in directly and drop the name lookups. Either one would change how callers build the form, and would bring questions about the "other name keeps the default" case. That is more than a readability pass should touch. For the same reason, the constructor and `ParentSwitch` parameter becomes `ownerForm` instead of `myForm`, which matches how the graph form is being renamed to an owner-based name.

The save handler calls `file.ToTextFileSaveFromFileandMemMode(FileName)` and compares the result with `0`. The result can be compared against `BinaryFile.FILERES.SUCCEEDED`, so the method probably returns that enum, and C# allows an enum to be compared with the literal 0. I'll compare against `BinaryFile.FILERES.SUCCEEDED` so the intent is visible. I'll also change the comment from "a nonzero return" to "any other result". Before I rely on this being a pure rename of the check, I need to confirm that `SUCCEEDED` really has the value 0. If it does not, the old code treated a different result as success, and this would quietly change which saves show the warning. The empty-name and null-name guards and the catch-all that leaves `savesuccess` false stay as they are.

In the checked-data loop, `(string)PHForm.Mem.MemDataArchive.GetMemUnit(i)` casts a value that can be assigned straight to a string, so `GetMemUnit` probably already returns string. I'll drop the cast. That matches the similar cast removals elsewhere, such as `GetMaxSubUnit` and `CheckAndSetIndexDateTime`. If `GetMemUnit` actually returned object, removing the cast would break the build, so the compiler will catch that case.

For edge cases, nothing about the flag's logic moves. It still defaults to true for unknown owners, the cell click still requires `pos >= 0` and `memArc.Count > pos`, the loops still run to `memArc.Count`, and the print column-0 rule is still `rowPos < memArc.Count || !isMemoryMode`. Other files that use the name `ListForm(...)` only pass a form by position, so the parameter rename should not affect them. Named-argument callers, if any exist, still need a look.

A test should fix the behaviour in place. A ListForm built with an owner named "FileForm" must skip the memArc branches. One built with "MemForm", or with any other name, must use them. A cell click inside a MemForm-hosted grid should display the matching memArc entry. Save must report success exactly when the save method returns the success result, and must report failure for any other result or for an exception.